The UI test helper answers a dialog as soon as one of the expected type is visible among the open forms. A freshly shown dialog may not have its window ready yet, so the answer can misfire or get lost. Answers should wait until the dialog has been up for a short while.

Today the timer tick peeks at the queued answer and looks through Application.OpenForms for a visible form whose type name matches the key. If it finds one, it dequeues the answer right away, and the action runs later outside the tick. A dialog counts as Visible almost at once, but its window probably is not ready for input yet. An action that clicks or closes it that early can be lost. A fixed sleep would slow every answer, and polling a handle flag may not be reliable under Mono. Instead I remember which dialog matched and when it first did, and I only act once that same dialog has stood for 300 ms.

If a different dialog, or none at all, appears, shownDialog is swapped and the clock restarts. A new instance of the same type therefore waits its own time. All of this runs inside the SyncLock. A test should show a dialog and check that the action does not run before the delay but does run after it, and that back-to-back dialogs of one type are each answered.